Weaving symbols have no lines-of-code figure per type. They need one, counted before any weaving, with code the compiler generates for lambdas, local functions and state machines credited to the enclosing user type rather than counted as separate types.

Right now the task list registers WriteWeavingSymbols in the Generate phase. It exports IWeavingSymbolsService and declares no dependencies, so nothing computes line counts before the symbols are written. I want a separate task type, CountLinesOfCode, registered in the Analyze phase with the same name-plus-factory form as the other entries. WriteWeavingSymbols then gets a DependencyConfiguration on that name so the counts exist when it runs. Counting inside the symbols writer would be simpler. But running in Analyze probably means the module is measured before weaving adds code, and a separate task lets other consumers read the same counts.

The counting rules carry the edge cases. A method is counted on its own type, or on the first enclosing type that is not compiler-generated (a local or anonymous function, or a state machine's MoveNext), or not at all for other generated code. A test should load a real assembly and check three things. An empty class counts exactly one line. A class with a multi-line lambda counts at least one. Its closure types exist and count zero of their own. The dependency name has to match the registered name exactly.